In a one-monitor full-screen session, the monitor ids in use get recorded once and are never recorded again. Leaving full screen with 창 모드 and coming back on another monitor then compares monitor toggles against the first monitor. Refusals, pending state and the saved selection come out wrong. Each new full-screen span should start from the monitor it is actually on.

Today monitorIdsInUse is set with ??= the first time a toggle runs. After that it is the baseline for deciding whether a change is pending. ReleaseSingleMonitorSpan runs when leaving full screen ends a one-monitor span. It clears sessionMonitorIds and FullScreenSpanBounds and notifies SessionMonitorIds, but it leaves monitorIdsInUse as it was. So if a toggle was refused on monitor 0, then the user goes windowed and re-enters full screen on monitor 1, the stale [0] is still the baseline. I'd rather reset it where the span ends than try to detect a monitor change inside the toggle path. Release is the one place that already marks "back to the single-monitor baseline", and the existing ??= then records fresh ids on the next toggle. I'll update the comment to say "once per span".

Clearing monitorIdsInUse changes what HasPendingMonitorChange reports, so Release must raise that property change too. A wider selection is still never touched. The test should cover this sequence. First, a refused click on monitor 0 in full screen. Then a round trip through 창 모드 into full screen on monitor 1. After that, the overlay ids should be [1], toggling 1 off should still be refused, and adding 0 should succeed and save "모니터 1, 2".